XML signing accepts certificates it should reject. Once the expiry check passes, the revocation and full checks are skipped, so a revoked certificate that has not expired can still sign. The message should also reflect the first check that fails. Separately, when a caller explicitly asks for SHA256, signing on .NET 4.5 does not work, because the rsa-sha256 mapping is only set up when no algorithm is passed. A certificate should sign only if every check passes, and SHA256 should work whether the caller chose it or it was inferred.

Today the verification in the signing loop runs the expiry-only check first. It runs the revocation-only check only if that result is not Valid, and the full expiry-and-revocation check only if that one is not Valid either. In effect it is an "any one passes" rule. A certificate that is in date gets Valid from the first call and goes straight to signing with no revocation check at all. The intent is the opposite. Each stricter check should run only while everything before it is Valid, so a certificate passes only if all checks pass, and the first non-Valid status drives the message. I am flipping both guards to equality with Valid and rewriting the comment to match. The same pattern sits in another verification method in the signing code, so it needs the same flip.

The SHA256 problem comes from placing CryptoConfig.AddAlgorithm inside the branch that infers alg from a sha256RSA certificate. When a caller passes "SHA256" explicitly, the registration never happens, and SignedXml cannot resolve the rsa-sha256 URI. I am keeping the inference as it is and moving the registration into its own check on alg == "SHA256", so both routes reach it. That comparison is case-sensitive, so a lowercase "sha256" from a caller would still skip the registration. I still need to check how alg is normalised elsewhere.

Tests should cover these cases. An unexpired but revoked certificate must come out non-Valid and must not sign. An expired certificate must stop at the expiry result and show the expiry message. A good certificate must pass all three checks. An explicit alg of "SHA256" with a certificate that is not sha256RSA must still produce a verifiable rsa-sha256 signature.